Editing a record in the browser has two kinds of failure. If the dialog cannot load the record, the grid is not refreshed and the selection is not cleared as intended. Opening a row's attachments, or its change log, throws an invalid-cast error when the row's AvatarId cell is DBNull. Missing and changed records should be handled gracefully, and rows without an AvatarId should not crash either command.

The edit path checks `Dialog.TimeStamp == null` to tell that the record could not be loaded, and `iniTimeStamp == null` to decide whether to refill. The timestamp is probably a value type that represents "no value" through `IsNull`. If so, comparing it with the C# null never means "no timestamp", and the Deleted/refill branch is skipped even when the dialog reports a missing record. I'll check `IsNull` on both values instead. The inequality against `Dialog.TimeStamp` stays as it is.

The attachments handler casts `Browser.CurrentRow.Cells[avatarIdColumn.Index].Value` straight to int. That cast throws on DBNull, which the existing comment already admits. The class has a guarded `AvatarId` property that reads DBNull as 0, so I'll pass that to `attachmentTableAdapter.Fill` and not add a second null check. Filling with 0 should probably return no rows. The existing `Rows.Count == 0` branch then shows the `NoFileStoreFile` warning, which is a sensible result for a row with no id. It's worth confirming that no real attachment is keyed to 0.

The change-log handler does the same unguarded cast. Here I'd rather do nothing than open a change log for id 0, so I'll extend the `CurrentRow != null` condition with a `DBNull.Value.Equals` check on the cell and leave the cast unchanged. Tests should cover four cases: a dialog returning a null timestamp leads to a refill, cleared selection and the Deleted result; a changed timestamp triggers a refill; attachments on a DBNull row show the warning without throwing; and the change log on a DBNull row does nothing.